Several locals in CHUDControl have terse names that don't follow the Hungarian-style prefixes used elsewhere in the codebase. These are the Everyplay metadata dictionary "data", the results-effect GameObject "p", and the shop-prompt counter "c". They make the code harder to scan and to search, and they stand out next to the surrounding members. I want these locals renamed to descriptive, convention-following names so the HUD code reads consistently with the rest of the project. Behaviour must not change at all: the same metadata keys, the same particle system lookup, and the same prompt counting.

Right now the Everyplay share handler stops recording and builds a Dictionary<string, object> called data. It fills it with Distance, Score, Coins and Multiplier from CGlobals.InterimData and passes it to Everyplay.SetMetadata. The banner/results setup finds the object tagged "ResultsFX" into a GameObject named p and pulls its ParticleSystem into ResultsCoinVFX. The shop prompt reads the "promptcount" PlayerPref, defaulting to 20, into int c. It opens the popup when c >= 20, otherwise it writes c + 1 back. None of these names tell a reader what the value is, and they break the prefix convention the project follows (dict, p, n). So the fix is purely naming: dictMetadata, pResultsFX, nPromptCount.

I'm keeping this to renames and not restructuring anything. For example, I won't fold the dictionary construction into an initializer or null-check the FindWithTag result. Either would change behaviour or add a different concern, and the point here is readability with zero functional risk. The existing comment about the counter cadence still holds as written, since the logic around it is untouched. Every use of each local has to be renamed together. For the prompt counter that means both the comparison and the increment in the else branch. Missing one would either fail to compile or, worse, bind to some other name.

These are method locals, so nothing outside this class can depend on them. This pass fits with the parameter prefix clean-ups happening alongside it in other classes. No new test is really needed beyond a clean build. If anything, a quick check that the prompt still appears on the first eligible run and that the share metadata keys are unchanged would confirm nothing shifted.